UnityTimer intervals are meant to be milliseconds, but TimerController feeds timers raw 100-nanosecond ticks, so timers fire far too early. A timer whose callback stops itself also breaks the controller's update loop. Timers should count real milliseconds and be able to stop themselves when they fire.

Right now TimerController.Update takes the difference of DateTime.UtcNow.Ticks since the last update and passes it straight to each timer, and the timer compares its accumulated elapsedTicks against interval in those same raw ticks. An interval of 1000 is crossed once more than 1000 ticks, about a tenth of a millisecond, have built up. I'll convert the elapsed time to whole milliseconds by dividing by TimeSpan.TicksPerMillisecond. I'll advance timeOfLastUpdate only by those whole milliseconds, not set it to now, so the leftover fraction carries into the next update and no time is lost. Converting in the controller keeps the timers' own interval logic and comment simple; only the comment's unit changes.

Separately, Update loops with foreach directly over timers. If a callback calls Stop and that takes the timer off the list, the loop probably throws on the modified collection. I'll iterate over a copy via ToArray. The test should pin both: a 1 ms timer that stops itself fires exactly once across two updates, and a 1000 ms timer has not fired after a couple of milliseconds.